House photos and map legends don't show when image paths are built with backslash separators. The app checks that the file exists, and the check passes, but the load fails for that same file. Loading should work with these paths so the photo and legend appear whenever the file is there.

Today the code checks File.Exists on g_PhotoPath joined with the parcel ID (strTmp or strTempParcelID) plus ".jpg". When the file exists, it hides txtNoPhoto and passes the same string to Image.FromFile. The legend code does the same with g_TempPath. The existence check passes but the load doesn't, so the problem is probably in how the loader handles backslash separators in the composed path. I'll normalise the string with Replace, turning "\" into "/", only at the point where it goes to Image.FromFile or Bitmap.FromFile. I'll leave the File.Exists calls alone, since they already behave.

I could normalise g_PhotoPath and g_TempPath once where they're set. But those globals probably feed other code that expects the current form, so I'm keeping the fix local to each load call. The legend loads elsewhere get the same treatment. Any other FromFile call sites still need a look. The comment about Image.FromFile keeping the file open still applies. A test should use a backslash path to an existing jpg and check that pbHousePhoto gets an image and txtNoPhoto stays hidden. A missing file should still show txtNoPhoto.